Every place in the client that checks the option code has to cast the current application object to App before reading OptionCode. This repeats across many screens and models, clutters the conditions and hides their meaning. Option checks should read OptionCode straight from the current application without a cast, and behave exactly as they do now.

Right now each check, such as the one that picks the label for dTeishutsuMasterGeneration (Display.TXT_YOSO_SEDAI_NM under OPT_CODE.DEFAULT, otherwise TXT_TEI_KAKERITSU_SEDAI_NM), writes ((App)App.Current).OptionCode. The reason is that App.Current is probably the framework's untyped Application.Current. I plan to give App a strongly typed Current so the cast happens in one place and every caller can write App.Current.OptionCode. I prefer this to a separate static OptionCode helper because the App.Current shape stays the same at every call site, which keeps the edit mechanical and the history easy to read.

The conversion has to cover every call site in Views and Models, including ones that store the value in a local or compare it with !=. The PRO check keeps its explicit OPT_CODE cast, which is redundant but does no harm. The typed accessor probably still casts internally, so a non-App Current would fail as it does today. A test should show the build passes and that option-dependent behaviour, like this label choice, is unchanged.